On the customer screen, opened on an existing customer the way Edit Customer opens it, a user clicks Add Note and types the note on the on-screen keyboard. The note does not come out right: it should be saved exactly once for that customer and appear exactly once in the notes grid on the same screen. Staff use these notes for things like call-back times, so a note that is missing, duplicated or not shown until the screen is reopened means wrong follow-ups. I want it fixed and covered by a test that clicks the way a real user does.

The customer form, frmCustomer, is opened with an _IdCurrent pointing at a saved customer. Its sbtnAddNote button leads to the frmKeyBoard dialog, where the text ends up in txtTextReturn and the dialog closes through sbtnClose_Click. The note should then be written through _customerNoteRepository, and gcNote should be bound to a List of CustomerNoteView. From the report alone I do not know where the path from a real mouse click to a saved, listed note breaks. The likely causes are how the button's click is wired, which may be missing or attached more than once, or the grid not being refreshed after the save. I still need to check the wiring of sbtnAddNote in the form and its designer, and how gcNote's data source is rebuilt.

I test through a real click, not by calling the click handler directly. A direct call skips the event wiring, and the wiring is exactly what might be wrong. So the test sends the left-button-down and button-up messages to the button's WndProc. I fix the problem where the wiring or refresh is wrong, rather than adding a second save path, because a second path risks saving the note twice. The keyboard dialog is answered up front, so the modal dialog does not block the test. It fills in the text and closes the dialog the way the Close button does.

The test inserts a fresh customer named Anna Lee and opens the form on that customer with _IsAppointment set. It then reads back two things: every saved note from the repository, and the Note values bound to gcNote. Both must read exactly "Call after 5pm", once each. That pins the note being saved, not being duplicated, and being listed right away. One related case is worth a look while I am in the code: closing the keyboard with no text should probably save nothing.